The database backup hands the MySQL password to mysqldump as a command-line argument, so anyone who can list running processes can read it. The backup should keep working the same way, but without the password appearing in the process's arguments.

Right now the backup builds its mysqldump arguments with string.Format. The arguments hold -u with the "ams" user, -p with the password glued on, -h localhost, the source database name, and -r with the backup file name (slashes in it already swapped for dashes). Everything in Arguments ends up on the child process's command line, password included. mysqldump also reads MYSQL_PWD from its environment when no -p is given. So I drop -p entirely and set startInfo.EnvironmentVariables["MYSQL_PWD"]. I must not keep a bare -p, because that makes mysqldump prompt for the password and hang the backup.

Another route is a temporary option file passed with --defaults-extra-file. That means writing the password to disk and cleaning the file up afterwards, which is more moving parts for this one call. EnvironmentVariables only takes effect with UseShellExecute set to false, and it already is. It is probably worth confirming that the mysqldump binary at that Workbench path still honours MYSQL_PWD. Any restore or other mysql invocation elsewhere that passes -p the same way still needs a look. A test should pin down that the built Arguments string contains neither -p nor the password, and that MYSQL_PWD is set on the start info.